The attract screen throws a null reference error when the scene has no object tagged "HelpBox". This happens both when it tries to show the "Click To Continue..." prompt and when it leaves. The screen should carry on without a help box, so that scenes and test setups that leave one out still run.

In both the delayed prompt coroutine and GoOut, FlowAttractScreen calls GameObject.FindWithTag("HelpBox") and then calls GetComponent on the result right away. FindWithTag returns null when nothing carries the tag, so GetComponent throws before the existing `(bool) helpBox` check can run. That check only covers the case of an object that is found but has no HelpBox component. It does not cover a missing object. The fix is to put a null-conditional on the GetComponent call in both places. A missing object then gives a null helpBox, the existing bool check skips PopUp or Hide, and the rest of GoOut (the flow after the lookup) still runs.

The other option is an explicit null check on the GameObject, but the `?.` is smaller and leaves the current flow as it is. I should look for other FindWithTag("HelpBox") callers elsewhere that have the same assumption. The FlowTests attract-screen scene should stop building a HelpBox. Running it past the 2-second wait then checks that the coroutine and GoOut both finish without throwing.